The range trackbar property editor misbehaves when its property becomes read-only. On the way into read-only mode the editor drops its reference to the dual-pin trackbar without unsubscribing or disposing it, so the old control lingers. After that, painting the editor and refreshing the grid's properties both assume a trackbar still exists and can fail with a null reference. A read-only range property should simply show its value text, painted sensibly, and survive grid refreshes. The editor should also not leak controls or event handlers as properties toggle between editable and read-only.

When the property is read-only, the visibility handling takes the else branch. There, if _trackbar is non-null, it just sets _trackbar to null and shows DisplayString as Text. The ValueChanged handler, OnTrackBarValueChanged, stays attached to the orphaned CDualPinTrackBar. The control is never disposed, and the comment says plainly that it is not unparented. Two other paths dereference the field with no check. One is the IsInsideRefreshProperties early return, which calls ResetTrackBarValue. The other is OnPaint, which computes left2 from this._trackbar.Right. Both probably throw once the editor is read-only, or if a refresh happens before any trackbar was ever created.

My fix is to make the null state legitimate instead of trying to keep a trackbar around in read-only mode. In the read-only branch I unsubscribe ValueChanged with the same delegate type it was attached with, then dispose the trackbar before nulling the field. Disposing should also detach it from its parent, which takes care of the "not unparented" issue. I could keep a hidden trackbar alive instead, but that leaves a live control handling events for a property that cannot change. Dropping it matches the comment's intent that only the value text is shown.

Callers then need guards. The refresh path only resets the trackbar value when one exists. OnPaint places the right-hand string one GlobalTextMargin past textRect1.Right when there is no trackbar, and I update the doc comment to say so. I would still check whether any other method in the class touches _trackbar without a guard, since I am only fixing the ones I know about. Tests should toggle a property to read-only and then back to editable. They should confirm that painting and RefreshProperties do not throw, and that a later value change on a freshly created trackbar fires the handler only once.